The window manager can get stuck thinking it is still opening a window. Some open and close paths leave the "opening" state set, or leave the window's parent in the in-progress list. After that, later window requests misbehave. Separately, the check for whether the main page is idle reports true even when extra windows are open on it. Opening and closing should always clear this state, and the idle check should reflect what is really on screen.

Right now isInOpenWindow is only set back to false in some branches. In the close-and-go-back path it is reset only when a back callback exists, so with a null callback the flag stays true. In the branch that logs "Can not find ... in m_StageAndWindowDic" it is never reset at all. In the early-return open path, after SG_OnUIOpened is dispatched, the flag is cleared but _config.ParentComponent stays in _openningList. That probably makes later opens of the same parent look like they are still in progress. The fix is to remove the parent from _openningList on that return, move the flag reset out of the null-check so it runs every time, and reset it in the not-found branch too. I am doing this rather than restructuring the whole method into try/finally. That would touch a lot of control flow I have not checked.

The main-page idle check already counts windows by decrementing windowCount, but it never uses the count in the result. I am adding windowCount <= 1 to the condition, so the result is true only when no more than one window is open on TS_MainPage. Tests should pin down four things. The flag clears with a null back callback. It clears when the stage is missing from the dictionary. A reopen works after the early-return path. The idle check is false when two windows are stacked on the main page.